When the page hides its message, it pops whatever popup is on top of the stack, even if that popup belongs to someone else. Hiding the message should close only the message this page showed, and leave other popups alone.

Right now ShowMsg pushes a new MsgPopup onto PopupNavigation and forgets it. HideMsg only checks that PopupStack.Count is above zero, then pops inside a try that swallows failures. The problem is that anything else may sit on top at that moment: another page's popup, a dialog opened after the message, or nothing of ours at all if the message was already closed. In each case HideMsg pops the wrong popup. I want to keep a reference to the popup ShowMsg pushes, in a field m_msgpopup, and pop only when PopupStack.Last() is that same instance. I could remove it from the middle of the stack instead, but that is likely to disturb whatever is layered above it. Skipping the pop while our message is not on top is the smaller and more predictable choice.

There are edge cases. If ShowMsg runs twice, only the latest popup is tracked, so the earlier one probably can't be hidden through HideMsg. Before any ShowMsg the field is null, and the comparison then fails against a non-empty stack, so the pop is skipped. The comment on HideMsg needs updating. Last() needs System.Linq, and the file's usings still need a check. A test should show that HideMsg pops our message when it is on top, leaves a foreign top popup in place, and does nothing on an empty stack.